In the nums eater script, the local variable that holds the `NumsEateable` component found on an entering or exiting valuable is named `ableEven`. That name does not say what the variable holds and confuses readers. It should be renamed so it clearly refers to the eateable component. This is a readability fix only, and the registration and mouth-opening behaviour must stay exactly as it is.

In three places the code calls `GetComponentRecu<NumsEateable>()` on `_vlb.gameObject` and stores the result in a local called `ableEven`. When the eater has no parent, the enter path registers the eater on that component. `Exit` unregisters it. A third path, also guarded by `transform.parent == null`, disables any `NumsAvoidance` it finds and opens the mouth through `m_NsAnim.OpenMouth()` when both the animator and the eateable are non-null. The name `ableEven` has no clear link to "eateable", so readers have to look at the type to know what it is.

I am renaming it to `eatble` in all three methods so it reads as the eateable component, and I am changing nothing else. I am not pulling the repeated lookup into a shared helper. That would change structure in a change meant only for readability. Because each variable is local to its method, there is no risk of a clash or of shadowing, and nothing outside these methods refers to the name. The null checks and call order stay the same, so no test needs to change. A quick manual check that eating still registers, unregisters and opens the mouth is enough.